Saving a .briretoinf file on a machine whose culture uses decimal commas, such as German, produces a file that does not read back correctly. The float lists and the create time are written in the current culture but read back with the invariant culture. Calibration files need to round-trip the same way on any machine, whatever the regional settings. A test should keep this from breaking again.

Right now the save routine builds the coefficients, fixed wavelengths, wavelengths and pixels lines with a plain string.Join over floats, and it formats the create time with string.Format. Both use the current culture. The arrays are parsed with the invariant culture. Under de-DE a value like 450.5 is written as "450,5", and because the list separator is also a comma, the reader splits it into two values. The fix belongs in the writer: each list element is formatted with CultureInfo.InvariantCulture, and so is the create time, so the written form matches what the reader expects. I'd rather do that than make the reader culture-aware, because a file has to mean the same thing wherever it is opened.

In the existing save/read test I switch CultureInfo.CurrentCulture to de-DE just around BrireToInf.Save. I then restore the previous culture so FromFile runs as it normally would. The assertions on the read-back fields then pin the round trip under a decimal-comma culture. Separately, OpenCamera on the camera now takes an extra leading argument. The direction test has to pass null for it, ahead of the band and sample directions, so it still compiles. What that argument means probably needs a look in the camera code.